Nothing exercises the full path of a player who leaves the screen and then dies. The off-screen marker should sit at the edge of the visible box and track the player one unit above them. A hazard-style kill should then remove the player and the marker, mark the player as not alive, count one death in both the per-player stats and the global stat tracker, and clear the player's platform record. In King of the Hill, the player should come back at the spawn point. This path touches several systems at once, so a regression could slip past the narrower tests.

The existing player tests each check one piece, for example that a death flips `playersAlive`. No single scenario ties the off-screen arrow, the death bookkeeping, `Platform.playerData` and the `KingOfTheHill` respawn together. Those systems probably react to the same death event in different components. One test that runs them in sequence is the cheapest way to notice if one of them stops listening. The only change I plan is a new test in this class.

The setup needs care. I build a spawn point tagged "Spawnpoint" at x = -3 and a hill with a short `secondsToRespawn` of 0.5. The hill also needs a counter, an aura and a respawn animation so it doesn't throw. I add a `PlayerSpawner` on the `GameManager` whose prefab is a registered player. I put the victim at x = 3 and step so the level manager registers it, then assert `Platform.playerData[1]` is non-null as a precondition. Then I disable `LevelManager` and pin the camera at the origin, so the marker position depends only on where the player is. Otherwise the camera could chase the player and the marker would never appear.

Next I move the victim to x = 24, which is off screen but not dead. I find the "OOSArrow(Clone)" object and expect its x to be held at 20.5, the box edge. Moving the victim up to y = 4 should put the marker's y at 5, one above the player, which shows it follows rather than staying where it was created. I kill the victim through `Kill` with a 270 angle, the way a hazard does, not by destroying the object directly, so the real death path runs.

After two steps the test should pin down several things. The victim and the marker are destroyed, so no orphaned arrow is left. `playersAlive[1]` is false. `playerStats[1].numDeath` and `StatTracker.GetStat("numDeath")` each read exactly 1, which catches a double-count. `Platform.playerData[1]` is null. After thirty more steps the hill should have respawned the player near x = -3, and `Engine.Exceptions` stays empty throughout.